The till cannot ring up a sale for a senior citizen, a PWD, or a non-VAT customer. Today an invoice knows only its lines, tenders, change, OR number, date and saved wid. It has no record of who such a discounted or VAT-exempt sale is for. Cashiers need to tag the open invoice with that holder, so the sale is saved with the holder's details and its exempt and discounted amounts.

The invoice class now holds only the wid, OR number, date, product list, payments and change amount. Each but the product list, which has only a getter, has a plain setter and getter. The per-line discount work lives in the product class, where lines can be made VAT-exempt or given the senior rate. The sale as a whole still has no place to say who it is for, so the save step has nothing to write into the senior/PWD and non-VAT detail tables. I am adding two fields with the same setter and getter style as the rest.

The two holders get different defaults on purpose. The senior holder starts as a fresh object whose name is empty, so callers can test the name without a null check. The non-VAT holder stays null until one is set. I will describe both defaults in the class summary so the save code and F7 handling read them correctly. The saving and menu code also needs updating. A test should ring up a senior sale and a non-VAT sale and check that the holder's id, name and mode or TIN land against the saved saleshead wid.